When a function SCL file does not contain the function's LDevice, GetLNInstanceValSCL carries on processing anyway and can fail. It should leave such a file untouched and return it unchanged, so that a function without its LDevice does not break SCL dispatching.

Today, when the lookup for the function's LDevice in FunctionSCL finds nothing, the dispatcher sets TempFile to FunctionSCL.FullName and builds a missingLDevice PCMToolMessage at ERROR level. It then falls through to the rest of the method. Separately, earlier in the file, the dataset handling casts dLNode to LNDefinition and calls Assign on it, and dLNode can probably be null at that point. That path is where things go wrong. The clean fix is to return FunctionSCL right after the message is created. The file has nothing for this function to rewrite, so handing back the original FileInfo is the honest result.

I'll also guard the Assign call with a null check on dLNode. A node can be missing even when the LDevice exists, so the early return alone doesn't cover it.

The test should use a REM601 SCL whose only LDevice is "LD1", with a single LLN0. It must assert two things: the returned FileInfo points at the same path, and the file's text is byte-for-byte what was written.